The XML helper that loads and saves the group and configuration files is harder to read than it needs to be. Every element and attribute lookup wraps a plain name in an explicit name-construction call, and the save call carries a verbatim-string marker on a variable, where it does nothing. Related files have similar clutter: a redundant ToString on a string, a stray double semicolon, an unused local, and a temporary variable that is returned immediately. The goal is simpler code that behaves exactly as it does today, including when the XML is missing elements or attributes.

Today the helper saves with doc.Save(@fileName). The @ prefix on an identifier only lets a keyword be used as a name, so on fileName it changes nothing. The group loader and the parameters loader find every node through XName.Get("Groups"), XName.Get("Group"), XName.Get("Project"), XName.Get("ProjectName"), XName.Get("GroupName"), XName.Get("CollectionName"), XName.Get("Servers"), XName.Get("LocalFolder"), XName.Get("Path"), XName.Get("ServerName") and XName.Get("ServerPath"). All of these names are plain local names with no namespace.

XName has an implicit conversion from string. Passing the string literal straight to Element, Elements and Attribute therefore produces the same XName, and the lookups match the same nodes. I'm keeping the lookups as they are and only dropping the wrapper. I considered pulling the names into shared static XName fields, but that adds indirection without making anything clearer. The failure behaviour must stay the same. The comments state that a missing CollectionName, LocalFolder or Path makes .Value throw into the surrounding catch. That still happens, because Attribute and Element still return null for missing nodes.

The cleanups elsewhere are of the same kind. message.ToString().Split becomes message.Split, which is probably a no-op because message is probably already a string; I need to confirm its type before dropping the call. The extra semicolon after log.Add goes. The unused chkbox cast in ChecAllViews goes, which also removes a possible failure if IsChecked were ever null. The resulstOfProjects temporary gets inlined into the return. In the connection-error message, interpolating FirstServerUrl directly instead of calling ToString means a null now prints as empty rather than throwing. The comment that argued a null check ruled this out is no longer needed.

Tests should pin down the existing behaviour. Loading a well-formed groups file should give the same group names, collection names and project lists. Loading a parameters file should give the same LocalPath and server tuples. A file missing CollectionName or LocalFolder should still end up in the catch path. Saving should still write to the given path.